Several small faults in the menu code cause crashes or wrong behaviour. Opening the rank screen with no gamer signed in on the active controller crashes instead of just showing ranks. The bike select stat bars draw one star too many whenever a stat lands on a whole star, including one star for a zero stat. Backing out of bike select after picking a special-mode level card leaves that mode active for the next normal level. When padlock animations finish, some are skipped and linger for a frame. These should all behave correctly.

CalculateRank starts by submitting five session stats to GloableScores: crashes, attempts, time played, bones broken and bikes blown up. Each call reads SignedInGamer.SignedInGamers[Parent.ProfileOne.Controler].Gamertag. The summary says a signed-in gamer is required, but nothing checks for one. With nobody signed in on that controller the indexer returns null and the first Gamertag read throws. I'll put one null check on that entry around all five submissions. The rest of the method, clearing RankScores and summing points across every board in LevelScores, then runs whether or not anyone is signed in, so a guest still sees ranks. I'm not making up a placeholder gamertag, because that would put fake entries on the boards. The summary comment needs rewording to say submission happens only when a gamer is signed in.

The five stat bars in bike select (acceleration, the orange bar, handling, grip and boost length) each compute StarToDraw as a float and loop with i <= (int)StarToDraw. For a fractional value such as 2.5 that gives three iterations, which seems intended, with StarPercent presumably scaling the last partial star. For a whole value such as 3.0 it gives four iterations, one of them a star with nothing behind it, and a zero stat still draws one star. Changing the condition to i < StarToDraw compares against the float itself. That gives ceil(StarToDraw) iterations: three for 2.5, three for 3.0, none for 0. StarPercent is computed the same way as before. I still need to check how the loop body uses it on the last iteration. When StarToDraw is whole, StarPercent is 0, and a final star that is scaled by that value would draw empty. With the new bound that final iteration no longer happens, so the last star should draw full. All five loops need the same change, or the bars will disagree with each other.

On the bike select back path, holding Back or B clears SelectingBike and Parent.GameMode. It leaves GameMode_LongJump, GameMode_Ball, GameMode_Wheely, GameMode_Flip and GameMode_Spinner alone. Those flags are probably set when the player picks a level card for that mode. If the player backs out and then picks an ordinary level, the stale flag carries into it. I'll clear all five alongside GameMode and extend the comment to explain why. The check still tests for a held key rather than a fresh press, so holding B still leaves at once. I'm not changing that here.

The padlock animation loop removes an entry with RemoveAt(i) when its sprite's getframe reaches 7, but does not step i back. The next element moves into slot i and is skipped for that pass. Decrementing i after removal is the smallest fix and keeps the forward loop as it is. Iterating backwards would work too, but would mean reshaping the loop.

Other files are being fixed in the same pass: joint removal for rj5 and Rider_To_Bike_J1, the shock texture passed to CreateRearShock, frame weights chosen by texture id, and a lazer hitting only while alive. None of them needs anything from this file beyond what is already here.

For tests, I'd check these cases. CalculateRank with no signed-in gamer on ProfileOne.Controler runs to completion and still fills RankScores. Star counts for stats of exactly 0, exactly a whole number, and a fraction come out as 0, n and ceil(n). After backing out of bike select, every GameMode_* flag is false. Two padlock animations that reach frame 7 together are both removed in one update.